When the dictionary description file has a bad line, the loader throws partway through and the file stays open. A value that does not parse as a number or enum, or a line with too few commas, is enough. Until the reader is collected, the file stays locked. So it cannot be fixed, replaced or reloaded from the running application without restarting. The file should be released every time loading ends, whether it finishes or fails. Parsing behaviour and error reporting should stay as they are today.

Today the loader checks File.Exists, opens a StreamReader and reads line by line. For each line it strips braces, spaces and quotes, splits on commas and builds an EntryDesc. That means Enum.Parse for the ezDicoPeriph and EntryType fields, ushort.Parse and byte.Parse for the index, sub-index and length, and a read of words[8] for the name. The explicit strread.Close() only runs after the while loop ends normally. Any exception thrown inside the loop skips it. That includes a FormatException, an ArgumentException from Enum.Parse, an OverflowException, or an IndexOutOfRangeException when a line has fewer than nine fields. The reader and its file handle are then left for the finalizer, and the file stays locked in the meantime.

The fix I want is a using block around the reader, so Dispose runs on both the normal and the exceptional path. I could write a try/finally that calls Close, but using says the same thing with less room for mistakes. It also matches how the stream is already scoped to this one branch. I'm keeping the existing Close call and its comment inside the block. Closing twice is harmless, and it keeps the code close to what readers already know. The parsing logic itself, including e_string mapping to t_s16 with _tabSize 2 and e_byteTab mapping to t_hexChar with _tabSize equal to _length, moves inside the block with no change in meaning.

Edge cases are mostly about what does not change. Exceptions still propagate to the caller. Entries already added to entries before the bad line stay in the list, so a caller that catches the error can still see a partial list. An empty file never enters the loop, and a missing file never opens a reader. Both behave as before. The other ReadLine-based readers in the project probably deserve the same look. This seems to belong with a wider cleanup of resources left open on failure paths. Other file readers in this project still need checking.

A test should write a description file where one line has a non-numeric index or an unknown peripheral name. It should call the loader, expect the exception, and then delete or reopen the file for exclusive write access, which must succeed straight away. A second test with a well-formed file should check that the parsed entries and types are unchanged. It should also check that the file can be opened exclusively afterwards.